The boss's heal weapon stops healing for good once it randomly picks a part that is already at full life. After the first heal it also uses a different clock than the one it checks against, so timing drifts. Heals should keep coming at a steady interval for the whole fight.

In Update, a heal is due when bossLimp is null and Time.timeSinceLevelLoad passes healTime. The next healTime, though, is computed from Time.time plus healIntervalInSecs. The two clocks differ once a level has been reloaded, so later heals come at the wrong moment. Worse, bossLimp is only cleared when the picked part is below maxLifes. A full-life pick stays stored in bossLimp, and the null check then blocks every future heal. I will set healTime from Time.timeSinceLevelLoad, matching the check and the fire-rate timing in the boss behaviour. I will also always reset bossLimp to null after the pick, so a full part just skips that cycle.

I could retry picking until a damaged part turns up, but that can loop forever if every part is full. Skipping one interval is simpler. A test should show that picking a full part still leaves heals firing on later intervals. It should also show they keep the interval after a level reload.